The alvará (permit) registration screen has no automated coverage of how it fills in the permit amount. When a user picks a permit type that carries a calculation formula, the screen should compute the value from that formula, using the municipality's fiscal index for the current year and whatever quantities the user has entered, and show the result in the value field with no error messages. Without a test, a regression in formula evaluation or index lookup would go unnoticed and permits would be issued with wrong amounts. We want an end-to-end UI test that checks this behaviour.

The test class already drives real forms through helpers such as AbrirJanelaPrincipal, Abrir, Clicar, Digitar, Processar and Controle. It seeds rows with Executar and watches the message boxes through Mensagens. The preceding test follows that pattern: it asserts on dates computed by a screen and finishes by checking that no message starting with "Erro" was shown. Nothing yet covers frmCadAlvara computing its value from Tipo_alvara.ds_formulacalculo, and that is the gap I am closing.

I'll seed a Tipo_alvara with id 1131 and the formula '{A}*10+{U}'. I'll also add an Indice_tributos row with sigla 'UFM' and an Indice_tributos_item row for ANO with value 3.5. The id 1131 probably stays clear of other tests' data. The screen probably resolves {A} to the UFM index value for the year and {U} to the entered unit count, and I still need to confirm that in frmCadAlvara. With no units entered, {U} should count as zero, so the expected text is "35,00", which is 10 × 3.5 in pt-BR formatting. That empty-unit case is worth pinning down because a blank field could just as easily raise a parse error. The final DoesNotContain check catches that.

The type selector is a DataList from _ixvivex.Tauro.Components, so I need that using directive to pass it to Controle<DataList>. I type "1131" into dlTipo and then call Processar(300) so the selection events run. For txtValor I read Text through Controle<Control> and trim it. I use Assert.True with a custom message holding the actual text plus the collected messages, so a failure shows what was computed. In the finally block the test closes both the screen and the main window, the same as its neighbours.